The About view's EULA handling has fallen out of step with the dialog service. Its two information popups, one when the licence agreement cannot be opened and one when no licence files exist, pass an argument the service probably no longer takes, so the project likely fails to build. Both messages should still appear.

The EULA command in the About view tries to open the licence agreement. If that throws a Win32Exception, it shows EulaDidNotOpenMessage through MessageDialogService.ShowInformation. If no agreement files exist, it shows ErrSureNoLicenseAgreementFiles. Both calls pass shouldLogMessage: false. This looks like the same mismatch I'm fixing in other view models, which pass showOption: false, use CustomDialogIcons.Querstion, and compare against DualStateDialogResult.Left or Yes. So the ShowInformation signature most likely no longer has that parameter. The fix is to drop the named argument and keep the message text and I18N keys unchanged.

I won't add a local overload or wrapper to keep the flag. It would hide the mismatch, and the other call sites are being moved to the current API anyway. One open question remains: shouldLogMessage: false stopped these messages from being logged. I still need to check whether the service now logs information messages by default. I'll also sweep the project for other shouldLogMessage uses. A test should confirm that each branch still raises exactly one information dialog with the right localized string.